When loading a topic's skill IDs or property IDs fails partway, or the reader comes back null, the object keeps an empty or partly filled set. Later calls then treat that set as already loaded and never fetch it again. A failed read should leave the cache unloaded, so the next call retries and returns the full data instead of silently missing entries.

Right now the lazy loaders for skillIDs and propertyIDs assign a fresh Sample.StringSet to the field before they invoke iServiceTopicsSkillsGet or iServiceTopicsPropertiesGet. The early "return true" above that assignment is probably the already-loaded check. If the reader is null, or an exception is thrown while rows are being read, the field is left non-null. On the next call the check passes, and callers get an empty or truncated set for the life of the object. The cause is just the order: the field is published before it is complete.

The smallest fix is to fill a local set and assign it to the field only after the using block has read every row, right before the success return. If the read fails, the field keeps its earlier value, presumably null, and the next call retries. I could clear or reset the field in the catch block instead, but that spreads the logic out and still exposes a partly filled set while the read is running. The same pattern exists in the _topicIDs loader and needs the same change. Its other per-topic dictionaries are still written row by row, and that is harmless once _topicIDs governs reload. Creating a topic also has to add its ID and its public and segment entries to the caches. A test should make the reader fail mid-read or return null, check that the field stays unloaded, and then check that a later successful call loads every row.